Several UI test classes each carry private copies of the same grid and dialog helpers: waiting for a window to open, reading a column as text, and selecting a row by value. The copies already differ slightly. They should live once in the shared UI test driver so every test uses the same behaviour.

The test classes for suppliers/stocktaking, members/logs and parts/BOM each define near-identical private helpers. One waits through UiDriver.Until for OpenForm<T> and returns it; it is called Opened in one class and Dialog in another. Another returns a column's cell texts. A third sets CurrentCell to the first row whose cell matches a value. The copies differ in small ways. PartsBomTests returns a List<string> using Value?.ToString() ?? "", while the suppliers copy returns string[] via Convert.ToString. I am moving one version of each into UiDriver, next to OpenForm, and pointing the callers there.

I am standardising on Convert.ToString, which turns a null cell into an empty string. The tests compare against non-empty values, so the behaviour should not change. The callers that compare the column to an array still pass with string[], because xUnit compares sequences. Select still throws if no row matches. Other test files probably have similar copies that still need checking and switching over.